Navigation parameter keys are defined in more than one way. Some view models use a shared names class from the Ioc library, while the detail view model base builds keys from `nameof` on its own properties, such as Deleted, Refresh, GoBack, Details and PreserveState. Sender and receiver only work if those strings happen to match, and a renamed property can quietly break a back-navigation refresh. I want every page, including the ticket resubmission editor, to use one shared set of parameter keys. Separately, when a resubmission is saved, its local due status should read as pending until the server works out the real value, not as unknown.

The resubmission editor reads Item and Id from `ParameterNames` and sends `ParameterNames.Refresh` back when a save succeeds. The base detail view model checks for that refresh with `nameof(Refresh)`. Today the two probably agree only because the strings are the same. I am moving every key to `NavigationConsts.Parameters` so that senders and receivers point at the same constant. Keeping `nameof` in the base class looks easy, but it ties the meaning of a key to a property name, and I want to get away from that. Once `ParameterNames` is gone, this file no longer needs the `Libs.Ioc` using. I need to look at the other usings to confirm nothing else depended on it.

The risk is a half-finished migration. If one side sends the new `DeletedItem` key and the other still checks the old "Deleted" string, the refresh stops without any error. So the comment editor, the working-times list and the detail base all change together, and I still need to search for any remaining `ParameterNames` or `nameof` keys. The comment editor's `RaisePropertyChanged(nameof(Item.IsVisibleForWeb))` still raises "IsVisibleForWeb", because `nameof` yields only the last member name. The `NavigateAsync` argument rename from `pageName` to `name` also has to be done at every named call site.

During save, the editor resets `Item.Due` before sending it, because the server computes the real status. I am setting it to `DueStatus.Pending` instead of `DueStatusUnknown`, so it reads as waiting on the server. I need to check that the enum has that member and that anything displaying it handles it. Tests should cover three things: a successful save sends the refresh key and the previous detail page reloads; opening the editor with Item and Id populates the item and `ticketId`; and a delete or GoBack result is still picked up by the base detail view model.